The cookie-deletion test checks that declining the confirmation prompt leaves a.txt unchanged, but not b.txt, so a stray write to the second cookie file would go unnoticed. The test should confirm that both files stay untouched. The Open helper's Form1 return value is also unused and should go.

In the test that runs the 選択したクッキーを削除ToolStripMenuItem command, the first call to Menu comes before any Answer(DialogResult.Yes). Presumably the prompt gets a non-Yes answer there. The test then checks that the grid still lists SID, lang and cart and that a.txt still equals its original content a. The fixture clearly writes a second file, b.txt, with content b. Nothing checks b.txt at this point, so a regression that rewrote or emptied the second file on a cancelled delete would still pass. I'm adding the same File.ReadAllText comparison for b.txt right after the a.txt check, so the cancelled path pins down both files before the Yes path runs.

Separately, Open sets COOKIE_FOLDER, creates Form1, shows it, stores it in the form field and also returns it. Callers seem to use the field rather than the return value. I'll make Open return void. I still need to check that no caller in the test class uses the returned form.